The reminder-mail sending code carries needless steps. It converts the SMTP port to a number on every send, and it computes the subject date with a zero-day offset. The code should read plainly, with the same port and the same subject date as today.

Inside the using block for the MailMessage, the code converts Port with Convert.ToInt32 into a local Ports and assigns that to smtpClient.Port. It also builds the subject from DateTime.Today.AddDays(0), formatted "dd-MM-yyyy". Adding zero days is a no-op, so plain DateTime.Today gives exactly the same subject text. The per-send conversion only exists because Port is not already an int. I would rather hold Port as an int and assign it straight to smtpClient.Port than keep converting it at the point of use.

That means Port's declaration, and wherever it gets its value (probably a config read), still needs a look and has to yield an int. A non-numeric port would then fail at that read rather than inside the send. Nothing else in the block changes: the credentials, the Send call and the tblDCEntryMail update stay as they are. A test should check that the subject still ends with today's date in "(dd-MM-yyyy)" form, and that the configured port reaches smtpClient.Port unchanged.